Every caller that caches a deep copy of a freshly fetched model has to pass an extra placeholder argument, a trailing null, to the deep-clone helper. This is noisy and easy to get wrong. The ticket-payment caching paths should clone with just the object, matching the simpler deep-clone API the other business classes are being moved to, while caching behaviour stays unchanged.

In this class, three spots deserialize ticket payment data from a service response. Two of them deserialize a list of TickPaymentModel, and one deserializes a single TickPaymentModel. Each then caches a deep copy through ROMDataCache.SetTicket, calling ObjectCopyUtil.DeepCloneByEmit(o, null). The trailing null adds nothing here. The deep-clone helper is moving to a single-argument form, and the credit-customer and printer business code is switching to it too. The printer code now references ObjectCopyUtil from DALLALIN.RMS.BusinessLogicCommon rather than the Infrastructure.Util namespace. So these call sites have to drop the second argument, or they will probably no longer compile.

I could keep a two-argument overload so callers don't need touching. But that would leave two ways to do one thing. Updating the call sites directly is cleaner. The cloned object must still be a separate instance from the one returned to the caller, so later edits to the result don't leak into the cache. A test should check that after fetching, the cached ticket equals the returned model in value but is not the same reference. The test should cover both the list and single-item paths. I still need to check which ObjectCopyUtil this file resolves to through its using directives.